The survivor view code is cluttered with small leftovers that make it harder to read. Label text is built by prefixing `string.Empty` to an already formatted number. The price is copied into a throwaway local before it is formatted. Some locals carry numbered names like `label1` and `lockSprite1` even though nothing else shares those names. I want the code tidied so each name says what it holds and no text is built redundantly. What the player sees and how the buttons behave must stay exactly as they are.

In the survivor view, the saved-count share button and the plain saved-count label both get their text as `string.Empty + survivorInfo.saved.ToString("#,##0")`. `ToString` already returns a string, so the concatenation adds nothing. The buy button copies `survivorInfo.price` into a local `price`, then builds `string.Empty + price.ToString("#,##0") + "x"` into a label named `label1`. Further down, a lock sprite is called `lockSprite1`. The numbered suffixes suggest siblings that don't exist here, and the extra local and empty prefix are just noise.

I'll drop the `string.Empty` prefixes and format `survivorInfo.price` directly. `label1` becomes `labelPrice` and `lockSprite1` becomes `lockSprite`. I'm renaming rather than restructuring on purpose. The layout code depends on the order in which children are added and on `textRect` sizes, so I keep every call, argument and ordering as it is and only change identifiers and the redundant expression. The other dialogs and `ScoresGraph` get the same kind of cleanup: vague names and empty-string prefixes are replaced, a redundant `(float)` cast is dropped, and nothing else moves.

The risk with renames is capture or collision. A new name could clash with another local or field in the same scope, such as an existing `label` or `lockSprite` elsewhere in the method, so I'll check each one compiles cleanly. The formatting is unchanged, so a saved count or price should render identically, for example "12,345" under en-US and the price followed by "x". A test or quick visual check should confirm the label strings and the buy button's content match what they were before.